The endless mode's event wiring is split across several sources of event identifiers: string-like constants, a nested event list on the event center, a game-event class and a separate enum. The boss skill manager and the boss controller use different ones. The manager waits for a "summon finished" and a "glint finished" signal, but nothing ensures the controller sends those same ids, so a skill can stay stuck waiting. The same risk applies to waves, bubble bombs, wood piles and the tutorial. Every sender and listener should name events from one shared, unambiguous set.

Today the skill manager registers OnEndlessBossActionEnd under EventId.ON_ENDLESS_BOSS_ACTION_END just before switching the boss to Summon. For a skill it registers OnGlintTitleCompleted under ON_ENDLESS_BOSS_SKILL_GLINT_END and broadcasts ON_ENDLESS_BOSS_SKILL_GLINT_BEGIN with the skill type as an int. The boss controller listens for the glint on EventCenter.Event.BossAppear. When the Boss_Summon animation finishes, it broadcasts EventCenter.Event.BossStart. When the fade tween ends, it broadcasts BossStartEffectClose. The level code waits for summon end on yet another id, Game.Event.GameEvent.EndlessBossSummonEnd. These identifiers come from different places, and nothing ties their values together. The flags isSkillActionCompleted and isFloatWordCompleted only flip if the ids happen to coincide. That is the root of the problem.

I could pick one existing source, such as the EventId constants, and point everything at it. But the sources overlap in meaning and probably in numeric values, and keeping one of them leaves the others tempting to use. I will use one enum, cast to int at each call site. Distinct values then follow from the declaration itself, and matching a sender to its listeners becomes a name search. So the manager's summon listener and the level code's summon listener will share EndlessBossSummonEnd, and the glint pair will become EndlessBossSkillGlintTitle and EndlessBossSkillGlintTitleCompleted on both sides.

The cleanup branch is the edge case I must not miss. When a skill is interrupted before it completes, it removes the pending handler and returns the boss to Standing. If that Remove uses a different id than the matching Add, the removal silently does nothing. The stale handler then fires later and flips a flag for a skill that is no longer running. Every Add, Remove and BroadCast pair has to move together. The generic arity must also match: the glint broadcast carries an int, and the controller's Add<int> must stay Add<int>. Both summon listeners can be registered at once, and each removes itself on the single broadcast. That seems fine, but I will check it. Beyond this file, the bubble bomb, wood pile, wave-begin, level and tutorial code all need the same migration. The old definitions should probably go once nothing references them.

A test should cover three paths. First, finishing the summon animation sets isSkillActionCompleted. Second, finishing the glint tween sets isFloatWordCompleted. Third, interrupting mid-skill and then broadcasting either event leaves the flags untouched, and the boss ends in Standing.